PricesAndCurrenciesTests keeps its own copy of the reflection helper, and of its binding flags, used to reach a screen's Friend controls and fields. AdminTests already has the same helper. The tests should share one helper so the copies cannot drift apart.

PricesAndCurrenciesTests declares a private Flags constant (Instance, Public, NonPublic) and a private shared M function. M walks the type hierarchy from the object's type toward its bases. At each level it looks for a declared property by name, then a declared field, and returns the first value it finds. If nothing matches it throws MissingMemberException. AdminTests has the same pair, word for word, but private. So the test classes cannot share it, and I have to keep two copies in step.

I'll make Flags and M in AdminTests Friend. That keeps them inside the test assembly rather than public. Then I'll delete the copy here and import Chronos.EStockCard.Tests.AdminTests, so the unqualified M calls in this class resolve to the shared one. I could move the helper to a separate utility module, but AdminTests already owns it, and exposing it there is the smaller step. I still need to check that no other member name in this class clashes with the imported M or Flags, since a clash would make the calls bind to that member instead. The existing tests, run unchanged, are enough to confirm the behaviour is the same.